Several tests open a screen from my page by sending "OnClick" to MyPageV2 with a freshly made GameObject named like the button. That skips the real buttons, so a broken or missing button goes unnoticed. The tests should press the actual on-screen buttons, the way a player would.

Today the story test waits for MyPageV2 to reach ph == 30. It then calls SendMessage("OnClick", new GameObject("button_commu")) on that page. The handler probably switches on the sender's name, so this only checks that the name string leads somewhere. It does not check that a real button_commu exists, is active, or is wired to the page. The test also leaves an extra stray GameObject in the scene. The same pattern sits in the story event, support and screen tests for button_duty and button_gacha.

World.Tap already drives later steps, such as "chapter1", "quest1" and "m_tabTicket". I'll use it for these entry buttons too rather than keep a second way of clicking. If Tap can't find the object, the test should fail loudly. That is the point of the change. Each test should still pin down that the target screen shows up after the tap: CommuSelCtrl3 here, Mission_Top2 with m_isLoadEnd, or gacha_2. In the screen test, MyPage()'s return value goes unused after this.